Some local variables in the calendar settings tab have cryptic or misleading names, and that makes the layout code harder to read. The status row's grid is called statusTiles, though it holds no tiles: it has a count stack and a Refresh button. In the brand-logo builder the container is ic, the Outlook four-square grid is m, and the helper that adds each square is sq. Please give these locals descriptive names so the code says what each element is. Rendering and behaviour must not change at all; this is purely a readability cleanup.

The Status section of CalendarTab has a Grid called statusTiles. It has two columns, a star-width column and an Auto column. The first holds countStack and the second holds the "Refresh now" pill from SettingsLayoutKit.Pill. This grid is passed to SettingsLayoutKit.Section after _fetchText and _errorText. Nothing in it is a tile, so the name makes a reader picture the wrong layout. It is really one horizontal row with a count on the left and a button on the right, so I'll call it statusRow.

The static Logo(Provider p) method builds one Grid named ic and adds a different set of children to it for each provider. Google gets a white rounded Border and a gradient "G" TextBlock. Microsoft gets a white Border and a three-by-three Grid m with thin 3-pixel gutter rows and columns; a local function sq fills the four corner cells with coloured Rectangles. Yahoo gets a purple Border and a "Y!" TextBlock. The default case is Apple, with a dark Border plus body and leaf shapes. It isn't clear what ic is meant to abbreviate. Since the method returns it as the logo, logo is the honest name. m becomes squares, matching the "four coloured squares" comment above it. sq becomes AddSquare, in PascalCase like other C# local functions, since it adds a square rather than naming one.

I considered going further: lifting the Outlook grid into its own helper, or moving the per-provider builders out of the switch. The request is for readability with no behaviour change, though, and restructuring would make the change harder to check. Other files in this same pass are getting the same light treatment. Single letters and misleading locals become descriptive names (SleepSignature's z becomes schedule, for example), and one alias-based theme import becomes a plain using. So I'll keep this file to renames only and leave the structure as it is.

There are a few edge cases to watch. Each switch case has its own braces, so the locals inside Logo stay scoped to their case; I still need to check that renaming m to squares doesn't shadow anything. The Rectangle local c inside AddSquare and the gradient local grad can stay, because their meaning is clear where they are used. The parameter names r, g and b are colour channels and read fine. Every use of ic must be caught, including the body and leaf additions in the Apple case and the final return, or the build breaks. That is easy to confirm by compiling. I'll also search the rest of the class for any other use of statusTiles, such as a later visibility toggle or the click-handling code below it. Those all probably refer to statusSection rather than the inner grid, but it still needs a look.

Nothing outside this file needs to change for these renames. The identifiers are all method-local, so no callers, bindings or XAML names refer to them. Logo stays private and static with the same signature.

For tests, no behaviour change means the useful check is that nothing moved. The Status section should still list its three children in the same order, with the Refresh button in column 1. Each provider's Logo output should have the same child count and types: two children for Google, and for Microsoft a Border plus a Grid with four Rectangles in cells (0,0), (2,0), (0,2) and (2,2) and the same colours. A quick visual check of the settings tab with all four providers listed would also confirm it.